Error logging in the service layer no longer lines up with the shared logging enums. The services still pass an error severity spelled in mixed case, which no longer matches the severity enum as it is now named. Some services also record reads and creates under operation categories that no other service uses. Every service's catch blocks should log failures with the current error severity and the common operation categories. That keeps the code compiling against the logging API and lets system log entries be filtered consistently by severity and operation.

Every public method in this service, which handles answers to test tasks, wraps its work in a try/catch. The methods cover listing answers, getting one by id, getting the next answer number, and creating, copying, updating and deleting answers. On failure, each catch calls _repositoryManager.SystemLogRepository.AddAsync with SubSystemType.Employee, an OperationType, DebugLevel.Error, a Russian description and the exception. The create, copy, update and delete paths also pass userName. The exception is then rethrown unchanged. The only thing wrong here is the severity argument: it names DebugLevel.Error, and the severity member is probably spelled in upper case now, so these references need to follow it.

One alternative is to keep an Error alias on DebugLevel next to the upper-case member. I would rather not. Two names for one value invite the same drift again, and it muddles which spelling is canonical. An obsolete-marked alias has the same drawback with extra noise. Updating the call sites to DebugLevel.ERROR is mechanical and leaves a single spelling across the codebase. In the other service that carries inline Russian comments after the enum values, those comments stay as they are.

In this file the OperationType values are already Read, Create, Copy, Update and Delete, so nothing else in these calls changes. The subsystem, message text, user argument and rethrow all stay as they are. Other services are different. The training service uses OperationType.Select and OperationType.Insert, and the sequence-option service uses OperationType.Information for reads. Those should move to Read and Create so that every service reports operations in the same vocabulary. Several more services probably carry the old severity spelling as well. I need to sweep the whole solution for DebugLevel.Error and the retired operation names, not just the files I have open.

One thing still needs a look: how SystemLogRepository persists these enums. If they are stored as integers, renaming a member changes nothing in existing rows. If they are stored or filtered by name, older entries carry "Error", "Select" or "Information" while new ones carry the new names. In that case any report or query that filters by name needs checking.

A test should force the repository call inside one of these methods to throw. It should then assert that exactly one system log entry is written with error severity, the expected OperationType (Read for the list and get paths, Create, Copy, Update or Delete for the rest), the Employee subsystem and the user name where one is passed, and that the caller receives the original exception. A clean build after the sweep shows that no stale references remain.